Sprites that start out mirrored (negative x scale) lose their flip when they pulse to the beat. Also, after a restart the idle dance does not resume at once, despite the code's own comment saying it should. Both should behave correctly.

In Start, Dance copies localScale into cScale as is. As the new comment there puts it, the pulse takes the sign of x from the current scale, so a negative base x probably cancels that sign and flips the sprite the wrong way. I store the magnitude of x instead and leave the sign to the current transform. That way flipping at runtime keeps working, which a fixed sign captured at Start would not do. BeatScale has the same Start pattern, so it gets the same fix.

When time falls below timeOfMove, the code resets timeOfMove to 0. The gap then equals time, which is usually below beat, so the move waits almost a full beat. Setting timeOfMove to -beat makes the gap time + beat. That passes the strict `diff > beat` check for any positive time; only at exactly zero does it equal beat and not fire. A test should start with a negative x scale, check the flip survives a pulse, and check that rewinding time triggers a move on the next Update.